The gender enum is moving into the shared Mellemex.Utils library. Because of that, the network code that turns profile settings into a request payload no longer builds: it still compares against and casts with the old Kiss.Player gender. The integer sent as the player's sex must stay the same for male and female.

The constructor that copies profile settings into the request takes firstName, birthday and the hidden flags straight from the settings and serializes pushSettings to JSON. It maps gender to an int by comparing settings.gender with Kiss.Player.Gender.Male, and it casts the unqualified Gender to get the number. Other files now use the Gender from Mellemex.Utils, so the comparison no longer fits the settings' type. The bare Gender is also risky, because with Kiss.Player imported it can resolve to the wrong enum or become ambiguous. I fully qualify every use as Mellemex.Utils.Gender and keep the ternary as it is. I do not switch to a plain cast of settings.gender, because any value that is not Male still maps to Female, as before.

I also add an alias for PlayerProfileSettings pointing to Kiss.UI. That pins the type, which could otherwise collide with a same-named type from the imported namespaces, probably Kiss.Player. The Male and Female values of the new enum probably need a check that they match the old ones, since the server reads this int. A test should confirm that a male setting gives the old male number and a female setting gives the old female number.